The form named frmGlobalMain_408 still only accepts D410 devices. After connecting, the buttons are enabled only when the identified device string contains "D410". A saved parameter file loads back only when its type word is &HD410. So a D408 unit, or the related D350, cannot be used with this form, and its saved parameters are refused even when the checksum is right. Connecting, saving and reloading parameters should work for D408 and D350 devices, which are the hardware this form is for.

Today PrmtrsLoadToPrm reads the file into DataBuf and MBVariable.DevTypInfo and works out the checksum. It returns True only when FlChkSum equals CalChkSum and DevTypInfo(0) is &HD410. The save dialog builds its default name from DevTypInfo(0) formatted as four hex digits. So the name itself does not change, but the comment above it quotes D410 as the example and says only &HD410 files load back. On the connection side, the D9001D handlers gate SetMainFrmBtn on InStr(DevStr, "D410") for each connection type. A D408 or D350 unit fails there and never gets its buttons enabled.

The fix is to accept both type words. In the load check, the type test becomes DevTypInfo(0) = &HD408 Or DevTypInfo(0) = &HD350, and that whole test stays ANDed with the checksum comparison. I need parentheses around the type alternatives. Without them, And binds tighter than Or in VB, so a file with type &HD350 would pass even with a bad checksum. I keep D410 out of the accepted set rather than adding to it, because this form is the 408 variant. I also update the XML summary and the save-dialog comment so they name &HD408 and &HD350 and give a D408 example file name. In the connection handlers, I change each InStr test the same way, so a found D408 or D350 enables the buttons. "Device Not Found" and an empty string should still fail those tests.

A test should confirm four things. A file saved with &HD408 and one saved with &HD350 both load when the checksum is correct. Either one is rejected when the checksum is wrong. A file with &HD410 is now rejected. Connecting to a device that reports D408 or D350 enables the main buttons. Other places that compare against &HD410 or "D410" probably still need a look.